The section comments in TrenchWhistle's whistle-blowing routine carry hand-written step numbers (1 through 5). Those numbers add nothing, suggest an order contract that does not exist, and go stale whenever a step is added, removed or reordered. The comments should keep their labels but drop the numbering. Behaviour must not change.

The blow routine runs five independent blocks in sequence. It plays WhistleAudioEvent through SM.PlayGenericSound, buzzes the holding hand if PhysicalObject.m_hand and its Buzzer exist, and raises an AI sonic event when AlertsNearbySosigs is set and the scene settings and player body are present. It then applies the player buff under BuffPlayer, and calls BuffNearbyAlliedSosigs under BuffAlliedSosigs. Each block is headed by a comment like "// 1. Play Audio". Each block has its own guard, so the numbering implies a dependency that isn't there. It is also the kind of thing nobody renumbers when inserting a step.

The fix is to strip the "N. " prefix from each of the five comments and keep the descriptive text. I'm not restructuring into separate methods. That would be a bigger change than this needs. No conditions, calls or log text change, so there's nothing new to test beyond confirming the file still compiles. Any other numbered comments elsewhere in the file probably deserve the same treatment, but that still needs a look.